The chart drawing tools still use a mix of older property-item and localization calls. Some set display order through `sort`, others through `Order`. Some translate labels with `Localizer.Translate`, others with `Localizer.GetString`. Properties are looked up by key with `FindByKey`. The Gann fan tool is one of the tools still on the old calls. It should use the consolidated property-item and localization API like the rest of the tools. Its property panel must keep the same keys, the same ordering, the same translated labels and the same callback behaviour, so saved settings and the UI do not change.

Today the Gann fan tool's `Properties` getter adds three items on top of the base list. The first is the font under "chart.drawing.font" with `sort = 31`. The second is a `ColorPair` item keyed "LableColors" with `sort = 32` and a translated description. The third is a combo for "chart.tools.GannFan.DataFormat" whose values are the integer values of `GannFanDataFormat.Hide` and `GannFanDataFormat.Percents`, with `sort = 7`. `callBack` reads these back with `PropertyItem.FindByKey`. It reads the font first, then the colour pair, then the data format, which it casts straight back to the enum. After that the separate "property.chart.tools.fibretr.fontcolor" and "billet.backgr" keys override the colours when they are present. All translations go through `Localizer.Translate`.

The property-item API and the localization entry point have been consolidated. Ordering is now one member, `PropertyOrder`, where different tools used `sort` or `Order` before. Key lookup is `PropertyItem.Find`. Translation goes through `Charting.Localization2.Translate`. The other tools are being moved over in the same sweep, so this file has to follow, or it will not build against the new API. I could keep thin aliases for `sort`, `FindByKey` and `Localizer.Translate`. That would leave the codebase split, which is exactly what the consolidation is meant to end, so I am making a plain one-for-one substitution here.

The substitution has to keep everything else the same. The keys stay exactly as they are, including the misspelled "LableColors", because other tools and any stored settings probably match on that string. The order values 31, 32 and 7 carry over unchanged, so the panel layout does not move. The combo values must keep matching the enum integers, since `callBack` casts them back directly. The fallback sequence in `callBack` also stays as it is, with the colour pair read first and then overridden by the fontcolor and billet keys. I still need to confirm that `Find` returns null for a missing key, as `FindByKey` did, because every branch here relies on that null check. I also need to check that `Localization2.Translate` resolves the same resource keys, such as "chart.tools.labelcolors" and "chart.tools.GannFan.DataFormat.None", and does not return the raw key.

Alongside this file, the Fibonacci-family tools and the horizontal line tool get the same treatment. They also have a few renamed members, such as `linkedEnabled` to `Enabled` and the `LineStyle` flags. Those belong to their own files, and this tool does not use them. After the sweep I should search for any remaining `sort`, `Order`, `FindByKey` or `Localizer` uses so that none are missed.

A test should build the Gann fan tool's `Properties` and check three things. The font, label colour and data format items should be present with their current keys and orders 31, 32 and 7. The combo should offer exactly the Hide and Percents values. The labels should come back translated. A second test should pass a property list through `callBack` and check that the font, the data mode and the colours are applied. It should also check that fontcolor and billet.backgr win over the colour pair, and that missing keys leave the current values untouched.